On the user ID card screen, stepping through the max heart rate and turning point fields without editing them recalculates the turning point and heart zones. That silently overwrites a turning point or zones the user set by hand. Leaving a heart field unedited should keep those values. Recalculation should happen only when the user actually changes the field it depends on.

Right now on_validate_max_hf parses the field only when my_max_hf.was_modified() is true, and falls back to calc_heart_max on a FormatException. After that it calls calc_heart_turn and calc_heart_zones unconditionally, and the comment states this outright. on_validate_turningpoint works the same way: it parses only on modification, but always calls calc_heart_zones. So just leaving the field, for example with Down, replaces a hand-set heart_omslag and any custom zone. I'll read was_modified() once into a local and gate the dependent recalculation on it in both handlers.

I could drop the recalculation altogether, but then a real edit of max would leave a stale turning point, so gating is the right choice. One edge case: a modified but unparsable entry still takes the catch path, which recalculates, and then the dependent values are refreshed, because modified is true. I'll update the comments to match the new behaviour. update_fields still runs in every case. The test should set heart_max 190, heart_omslag 175 and zone 2 to 140, open the NEW card, send Down to my_max_hf and my_turningpoint, and assert that heart_omslag is still 175 and zone 2 is still 140.